In the worker class, some local and parameter names are misleading. The loops over Workers.Values call each element `kv`, which suggests a key-value pair even though each one is a worker. StopWorking's parameter is the vague `obj`. Readers can misread what these variables hold. The names should say what they are, and behaviour should stay exactly the same.

Both ShowAllWorkers and SetSpeed iterate Workers.Values, so each element is already a worker and never a key-value pair. The name `kv` probably survived from an earlier loop over the dictionary itself. I'll call it `worker` in both loops. StopWorking receives an IWorkerInteraction and compares it with targets[0]. The guard releases the worker only when it is active, the queue is not empty, and the argument is the head of the queue. Calling the parameter `target` matches the `targets` list it is checked against. This is a pure rename. The guard condition, the NextDirection call and the hat-setting loop stay as they are.

I'm doing a rename instead of restructuring something like StopWorking's early return, because the goal here is readability with zero behaviour risk. Renaming a parameter doesn't break positional callers. Any callers that pass `obj:` as a named argument still need a look, though. The same kind of naming cleanup is happening in neighbouring files, so this keeps the style consistent. No new test is needed. The existing behaviour still needs pinning down, which means checking that StopWorking ignores any target that isn't at the head of the queue and that SetSpeed updates every worker's RunSpeed.